This file in the DATISWebAutomaticUpload code has small bits of clutter that make it harder to read and that compiler and analyzer warnings flag. There are stray double semicolons after the transfer-date assignments, and a catch block builds an object it never uses. A DataTable holding schema results is named as if it were a DataSet. A command variable is declared as null and then assigned on the next line. I want these tidied up with no change in behaviour, so the code reads cleanly and the warnings go away.

Two places set the transfer date on a found row and end with "; ;". One is the file-transfer path, which sets dtFileTransferDate. The other is the VDML path, which sets dtVDMLTransferDate. The second semicolon is an empty statement. It does nothing, but it looks like a mistake and some analyzers warn about it. Dropping it changes nothing at runtime.

In the catch (Exception) block that returns iEventType, the code creates an AutomaticUploadCommon and never uses it. Probably nothing about that construction matters here, but I should check that the AutomaticUploadCommon constructor has no side effects the code depends on, such as logging or setup. If it is a plain constructor, removing the line only removes wasted work in the error path. The method still returns iEventType from the catch, and the finally block is not touched.

In the table-existence check, the result of connAutomaticUpload.GetSchema("tables", restrictions) goes into a variable called schemaDS. It is a DataTable, not a DataSet, so the name misleads. I'll rename it to dtSchema to match how the other tables are named, and update its one use in the Rows.Count > 0 test. The method still returns true when the count is above zero and false otherwise.

In the method that creates the Event table, objCmdCreateTable is declared as null and assigned on the next line. I'll fold those into one declaration with the initializer. The CREATE TABLE text stays exactly as it is: iEventID AUTOINCREMENT PRIMARY KEY, iEventTypeID INTEGER, sParameter TEXT(50), iStatus INTEGER, iErrorCode INTEGER. The order is unchanged too. The command is still built before connAutomaticUpload.Open() and run after it. The construction now happens as part of the declaration, which is already inside the try. So the try and catch handling is the same as before.

None of this should change what the code does, so there is nothing new for a test to pin down. The existing upload and VDML status updates should still write the current time and the status fields. The table check should still report true or false correctly. Event table creation should still produce the same schema. After the edit, the file should build with the same behaviour and fewer warnings. Since the renamed variable is local, nothing outside the method can refer to it.